The view model throws a NullReferenceException when the view binds to the min, max, step or precision properties of quantity 1 or quantity 2 before the backing property objects are assigned. For example, this happens during initialization or when no quantity is selected. These getters should return a harmless default in that case so the view loads without crashing.

Right now Quantity1Min, Quantity1Max, Quantity1Step and Quantity1Prec read straight from _prop1. Quantity2Min, Quantity2Max and Quantity2Step do the same with _prop2. If either field is null when a binding evaluates, the getter throws. That is probably because bindings run before the fields are set, or because a quantity is left unset. The simplest fix is to guard each getter and return 0 when the field is null. Returning 0 for precision also fits the doc comment, which says the constructor always sets it to 0. I'm keeping the check inside each getter instead of creating a default placeholder object for the fields. A placeholder could hide a genuinely missing quantity in other code that reads _prop1 or _prop2 directly.

Quantity1Header and Quantity2Header still need a look, since they may dereference the same fields. Any other member that touches _prop1 or _prop2 needs a look too. A test should build the view model with both fields null, read each of these seven getters, and expect 0 with no exception. It should also confirm that the real values come through once the fields are set.